Sprinting cancels an automatic reload, but a reload started with the Reload button keeps running: reloading stays set and the clip still refills. Both kinds of reload should be cancelled the same way, so a button reload interrupted by sprinting leaves bulletsLeft and ammo unchanged.

When the reload press passes all its checks, the Weapon starts the reload with StartCoroutine(Reload()), passing the enumerator. The sprint cancel probably stops the reload by name. That only reaches coroutines that were started by name, so this path slips through while the other reload path is stopped. The smallest fix is to start it with StartCoroutine("Reload"), matching whatever stop call already exists. I could keep a Coroutine handle and stop that instead, but then every start and stop site would have to change. The name-based style already in the code suggests keeping to it. I still need to check the other StartCoroutine calls for Reload and confirm they use the string form too.

The test extends the existing sprint-cancel test. It releases Sprint and waits so the state settles, sets bulletsLeft to 19, and presses Reload. It asserts reloading is true, then holds Sprint for two seconds. It then pins that reloading is false, bulletsLeft is still 19 and ammo is still 120, so no partial refill happened. It ends with no script errors.